The mystery box reward test is too weak. It checks only that the player's balance changed and that the reward view shows some text. A box that grants one reward but displays another would still pass. The test should confirm that the modal states the reward that was actually granted.

Right now the test records soft currency, hard currency and the SummonTom quantity before opening the box. Afterwards it asserts only that this tuple differs and that GoThrough(view) returns non-empty text. In the reward view, the reward item and its SOFT/hard type key are being changed to be looked up by `key` instead of `data.rewardItemId`, which is the path that chooses between " CASH! " and " COINS! ". A test that ignores the displayed amount and label cannot catch a mismatch there.

I'll compute the deltas for soft, hard and tokens from the stored balance. Then I'll build the expected string: soft + " COINS! " if soft grew, otherwise hard + " CASH! " if hard grew, otherwise tokens + " TOKEN!". I'll compare that exactly against GoThrough(view). The precedence assumes that only one of the three changes per box. The test pins down both the amount and the label wording, including the trailing space for currencies and the exact token text. The token text probably still needs checking against the view's token branch.